In the positioning precision check, the angle handling for R, AT and BT is spread out. Each caller checks for a missing angle error and casts both values to plain doubles before calling the angle comparison. That comparison then takes bare doubles, so nothing in it says the values are radians. The rule that a missing angle error counts as a failure is documented on the general method, away from where the angle check lives. I want the angle comparison to take the angle values as they are and handle the missing case and the units itself, with no change in behaviour.

Today IsErrorAcceptable checks R, AT and BT only when the threshold has each one. For each of them it writes "positionError.X != null &&" and passes both values, cast to double, into IsAngleErrorAcceptable(double, double). That helper takes the absolute value. It folds anything above Math.PI back to 2*pi minus the value, so the short way round the circle is used, and then compares the result with the threshold using <=. The null test is written out three times. The casts hide the fact that the double is radians, and the helper's parameter names say nothing about units.

I plan to change the helper's signature to take Angle for both the error and the threshold. The helper then returns false when angleError is null, and each caller becomes a single call. I prefer this to keeping doubles and adding a wrapper. Putting the conversion in one place lets the comment say plainly that casting an Angle to double gives radians, and it keeps the missing-error rule next to the code that enforces it. The sentence about a missing angle error moves from the summary of IsErrorAcceptable to the summary of IsAngleErrorAcceptable. I also stop reassigning the angleError parameter and use a local angleErrorInRadians instead, since the parameter is now an Angle and is no longer a double.

I do not null-check the threshold inside the helper. The callers only reach it after HasR, HasAT or HasBT, which probably means the threshold value is present, so the cast keeps its current behaviour. The folding for errors such as 1.9*pi or -1.9*pi, and the <= at the boundary, stay exactly as they are. The helper is private and static, so no other callers need to change. It is still worth confirming that the Angle type really converts explicitly to double in radians, as the comment will say.

Tests should pin down that the behaviour has not changed. A missing R, AT or BT error with a matching threshold must be rejected. An error of 1.9*pi, or -1.9*pi, must be treated as 0.1*pi. An error exactly equal to the threshold must be accepted. An axis that is absent from the threshold must never be checked.